When the stored mirror key file can't be read for a passing reason, such as being locked by another process or hitting an I/O error, the app deletes both the key and the local mirror and starts over, losing data. A read failure should surface as an error and leave both files in place.

Right now one bare catch wraps the File.Exists check, File.ReadAllBytes and Decifrar. Any exception, from whatever source, is treated as proof that the key can't be unprotected. The code then deletes the key file and the mirror at Banco.CaminhoDoEspelho(empresaId) and builds new ones further down. A locked file or a disk hiccup is not that proof. It only means the bytes didn't arrive. I'll add an exception filter so IOException propagates and everything else keeps the existing delete-and-recreate path. I'll also extend the comment to say why. That is narrower than rewriting the flow.

Edge cases. FileNotFoundException derives from IOException, so if the file disappears between Exists and the read, it will now propagate instead of regenerating. That seems acceptable. UnauthorizedAccessException is not an IOException, so it still causes deletion. That probably needs a look. Callers now receive I/O errors they didn't see before, and they need checking. Tests should cover two cases. First, a key file held open exclusively throws and leaves both files in place. Second, a corrupt key file still deletes both files and regenerates them.